Holding the jump button while the joystick sits in the walk or slow speed band makes the player switch to a walk animation, which cuts off the jump clip partway through. The jump animation should keep playing while jump is pressed, whatever the joystick speed band.

In PlayerJoyStickMouse, the branch for distanceSpeed below 0.04 (or moving backward) and the branch for 0.04 to 0.07 both call runWalkAnim whenever isJoyStickTouched is true. Neither checks StaticVariables.isJumpButtonPressed. So in these bands the walk clip takes over from a jump as soon as the joystick is touched. I add the negated jump flag to both conditions. The speed assignment stays where it is, so movement keeps working and only the animation choice is held back. Whether the faster band needs the same guard is something I still need to check.

In JoyStickTests, after the existing walk assertions, I add a "jump" clip to the player's animation and set isJumpButtonPressed. Then, for mouse y values 140 and 110, I play jump, run one frame, and assert the jump clip is still playing. These values are meant to land in the walk band and the slow band. Before the mouse-up step, the test should probably clear the flag so it does not leak into later tests.